The fake leaderboards (bombarding and protect) do not refresh on a new day when the app stays open or resumes from the background. They reload only when the board is missing or more than six days old. The boards should also advance daily. A score update should load the board whenever the board itself is missing, not only when the user's score record is missing.

Right now the reload check in the handler fires InitLeaderboard for both kinds in only two cases: when bombardingFakeLeaderboard is null, or when more than six days have passed since its startLeaderboardDate. If the game stays in memory across midnight, nothing triggers the daily progression, and the fake players' scores stay frozen until a cold start. I'll add a third condition. The reload also fires when today's date is strictly later than the bombarding board's lastTimeUpdate, taken as DateTime1945.Now.Date minus lastTimeUpdate being greater than zero days. Both modes still key off the bombarding board only, so I'll update the comment to match. This condition assumes lastTimeUpdate is stored as a date with no time component. I should check where InitLeaderboard sets it. If it carried a time of day, Now.Date minus it would come out negative on the same day, which is harmless, but on the next day it would be a fraction that still counts as greater than zero.

In UpdateBombardingUserScore and UpdateProtectUserScore, the guard checks the user-score object. That object can exist while the board is still null, and in that case the score update does not load the board. I'll guard on the board instead. The Xmas bell info needs the same same-day staleness check. A test should set the clock to the next calendar day and confirm both boards reinit. It should also confirm a score update with a null board but an existing user score initializes that board.